Callers that change the player's money often want the purchase sound played and the top panel refreshed. Today each call site has to do this itself, so feedback is inconsistent or missing. Changing money should be able to give that feedback directly, on request.

Player.ChangeMoney currently skips zero amounts. It adjusts the money and optionally the statistic. It writes an InfoPanel line when notify is set, and it bumps the EARN_X_MONEY stat for gains. It never plays a sound or refreshes the top bar, so the UI can show a stale balance until something else calls PanelTop.UpdateInfo. I'll add two optional bool parameters, playSFX and updatePanels, both defaulting to false. That keeps existing behaviour for every caller that doesn't ask for them, and it is cheaper than adding yet another wrapper method.

The sound goes through Game.soundManager with ESoundUI.Purchase, guarded by a null check. The panel refresh is guarded by UIManager.IsAlive, so calls made during loading or teardown don't throw. Both run after the notify text, so the zero-amount early return still skips them. Positional callers need no look, since new trailing bools cannot shift intent. The Dialog call now passes destinator positionally, and that deserves checking against the parameter order. A test should cover zero amounts triggering nothing and the defaults leaving the panels untouched.